Race message handling crashes on some server responses. When the ghost car operation value comes back null, the check for ghost data throws instead of treating it as absent. The race map result handler can also fail to deserialize. Both should be handled gracefully so races proceed.

In the message handler of CRRaceManager, the foe setup branch checks ghostCarOperation.Length > 0 to decide whether a ghost car is available. The existing comment says the value has already been used without a null check, so a null Value from the server throws here. A null string means there is no ghost data, so I want null and empty to take the same path, and String.IsNullOrEmpty expresses that directly. That seems better than adding a separate null guard and leaving the Length test. Any earlier use of ghostCarOperation before this check still needs a look, because it may throw first.

In the ID_RaceMapResult case, Msg.RaceMapResult.Deserialize fills whatever raceResult currently refers to. If that field is null, or still holds a previous race's data, the fill fails or mixes old and new values. Assigning a fresh Msg.RaceMapResult just before deserializing avoids both problems. Tests should feed a null ghost value and confirm no foe ghost is set up (foeInfo.type stays unset). They should also deliver two result messages and check that the second holds none of the first one's fields.